In the shape scaling code, the local holding the usable vertical drawing space is called `allHeight2`, while its sibling is plainly `allWidth`. The suffix suggests a second or alternate height that does not exist. It should get a clear name so the scale calculation reads correctly.

When `_shapeCFG.IsProcessed` is false, this block computes the available width as `cfg.MaxX - cfg.MinX`. It computes the available height as the Y span minus `chartStartY` and `chartEndY`, then divides each by the shape's coordinate span to get pixels per unit in `scaleW` and `scaleH`. The height local is named `allHeight2`, which implies an `allHeight` somewhere. That makes the asymmetry with `allWidth` confusing to a reader. I want to rename it to `allHeight` and update the one place it is used, the `scaleH` division.

Before renaming, I need to confirm no other `allHeight` is in scope in this method, such as a field or an outer local, or the new name would shadow it or fail to compile. `allWidth` is assigned rather than declared here, so it is probably declared earlier in the method; a same-named height could be too, and I should check. The variable is declared inside this block, so nothing outside it refers to it. The computed values stay the same, so no new test is needed; the existing scaling behaviour should simply still hold.